The code that builds the master-shape task chain passes the destination slide master's shapes through an explicit cast, `((Presentation)DstPresentation).SlideMaster.Shapes`. The cast looks unnecessary and just adds noise. It is one of several small readability cleanups across the codebase. Behaviour must not change.

When this task builds its `Node`, it hands `TaskCopyPaste` the destination slide master's shape collection, reached as `((Presentation)DstPresentation).SlideMaster.Shapes`. The cast adds nothing if `DstPresentation` already has a type that exposes `SlideMaster`. Elsewhere the code already reads `presentation.SlideMaster.Shapes` with no cast, for example in `FindTemplateInMaster`. I am dropping the cast so this call reads the same way.

This only holds if the declared type of `DstPresentation` really gives access to `SlideMaster`. That type is declared outside these lines, so I still need to check it. If it is a broader interface or base type, removing the cast will break the compile, and the cast has to stay. No other wiring changes. The order of delete, copy-paste, finish, second copy-paste and consolidate stays exactly as it is. A useful test builds this node for a master shape and checks that the first copy-paste still targets the destination presentation's slide-master shapes. The build passing is the main check here.